The routine that adds pfuCodPessoaSubstituto to PESSOA_FUNC does not build. It names an Oracle database-class value and several fTpDado column type codes, and nothing defines those names. It needs to compile and produce the same column definitions fTpDado would give for the numeric codes.

As I read it, this routine tests mClasseBD against a named Oracle value, probably to decide when tablespaces are required. It also passes named type codes to fTpDado, and none of those names resolve. The shared CRRotinas definitions use different member names, so reusing them would mean rewriting every reference. I'd rather declare small private enums here that carry exactly the names the routine already uses. The other Pack1 files do the same thing with their own names. Because Pack1 is a partial module, the enum names have to be distinct from those in the other parts, and eClasseBDType and enumTipoDado appear to be.

The values must match fTpDado's codes: 3 for small integer, 4 for long integer, 8 for date, 10 for VARCHAR(pTam), and 1 for Oracle. Two members, tdNumericoTinyInt and tdNumericoSmallInt, both map to 3, and VB accepts duplicate enum values. A test should check that the project compiles and that the generated ALTER statement matches the numeric-code version on Oracle and Access. A rerun should still execute nothing.